The integration tests start the program from each test class's constructor, and nothing ever shuts it down or removes its temporary profile and language folders. The program should start once before the first test and be cleaned up after the last, the way it is at real exit. New test classes should share that same instance.

Today DeviceTests calls App.Start() in its constructor, so App.Start runs for every test. The App helper says it starts the program once, so it probably guards against a second start. Nothing calls Program.Cleanup or deletes App.Root, which leaves the shutdown path untested and the temporary folders on disk. I also want a ScriptTests class alongside DeviceTests. Copying the constructor call into it would spread the lifetime across classes and still give no end. An xunit collection fixture solves both. AppFixture starts the app in its constructor and, in Dispose, runs Program.Cleanup and then deletes App.Root recursively. The "App" collection definition ties them together.

The cleanup has to come before the delete, because shutdown may still write to the profile. Classes in one collection run sequentially, which suits shared global state like ContProfile. DeviceTests drops its constructor and joins the collection. Every future test class has to carry the same collection attribute, or it runs outside the fixture.